The HP bar drawing in the party HUD stores the scaled health value in a variable named `avgPart`. That name does not describe what it holds: how many of the bar's segments count as filled. It should read clearly so the segment logic is easy to follow. Behavior must not change.

The HUD builds a bar of `barSegments` images. It computes `linked.UTHP / linked.MAXUTHP * barSegments` as a float and colors a segment yellow when its index is below that value, otherwise red. The comment above it already describes this as health scaled to eight segments. The name `avgPart` suggests an average, which it is not, so a reader has to work backward from the loop to see what it means. I'm renaming it to `filledSegments` in both the declaration and the loop condition. Nothing else depends on it because it is a local.

I'm keeping the float and the strict less-than comparison as they are, since that is a behavior question and not a naming one. A fractional value still lights up the partial segment, and zero HP still gives an all-red bar. A test would only need to confirm that the rendered markup is unchanged for a few HP ratios, for example full, empty and a partial value.